The DbArchivio code still declares its record cursors with the old LR.cursore type. The data layer now lives under the DataAccess namespace, so these declarations need to point at DataAccess.cursore. Until then the archive functions cannot build against the current data-access library.

In this file, Table_DitteMansioni_Get and Table_DitteNote_Get each declare a local rec as LR.cursore, use it to read a row, and fill a Record_Ditte_Mansioni or Record_Ditte_Note from it. The rest of the partial class DbArchivio is moving to DataAccess. Cursors elsewhere become DataAccess.cursore, and the export functions take DataAccess.Database instead of LR.db. If these two declarations are left on LR, either the build breaks or two cursor types coexist. I only retype the declarations. The SQL, the Reset(flagDefault) defaults and the field mapping stay untouched.

I am not adding an Imports alias or a shim type named LR. That would hide the rename and leave two names for one type. Because this is a partial class, every file has to change together. I still need to search the project for leftover LR. references. A test should load a known codice through both getters and check that the fields match what they returned before, including the flagDefault defaults when the row is missing.